Several platform behaviours have no test coverage today. A role should be deletable once its last user is gone. Temporary user uploads should be removed when cleanup is asked for. A user who logs out should drop off the active-session list. The login page should send an already-signed-in visitor on to the home page. For the 947 project, a new iDossier group should keep the tabs, template blocks and criteria the plugin builds for it. Tutorial downloads should be served from the site's file folder only. Without tests, any of these can regress unnoticed.

The role test saves a role, assigns a user to it and calls RoleDeleteAndReAssign. It then deletes the user and checks through UserGetByForeignKey that no active user with that name is left. It never shows whether a role can be removed outright once nothing points to it. I'll save that first role as inactive, so reassignment is probably also exercised away from the default active case. Then I'll save a second, active role, give it one user, delete that user and assert that RoleDelete returns true. If a soft-deleted user still blocks the role, that assertion shows it.

The miscellaneous-service test only checks that SessionActiveList contains "admin". That proves little, because the admin session stays open for the whole test. I'll add a fresh user with AddUser on role 2 and open a TestSite under that user's name and Password. The test then asserts the name appears in the list, calls LogoutUser and asserts it no longer appears. This ties the list to real session state instead of to whoever happens to be logged in. In the same test I'll cover UserTempFileUploadCleanup. I'll write a uniquely named file under the upload folder through SiteFile, creating the directory first because it may not exist yet. I'll pass only the bare file name and assert the file is gone afterwards.

The redirect test already checks that a refused visitor gets a Found status without the marker. I'll also fetch global/login.aspx and assert the page contains the script that sends the user to ../default.aspx when the call returns true. That is a plain string check. It is brittle to whitespace, but it pins down the exact behaviour the login page depends on.

For the 947 project handler I'll add a separate class, PlatformTests947, tagged with a Project trait so it can be filtered. The first test, for job 7, saves an editor group with a random name and reloads it with DeepLoad. It asserts four distinct positive ContentIDs and two contents that are their own parent, which are the tabs. It also asserts that every content's ParentContentID matches some content in the group, which puts the templates under a tab. Finally it asserts two criteria with positive IDs. The counts state what the plugin is expected to build. If the plugin's layout changes on purpose, these numbers need to change with it.

The job 106 test writes a uniquely named .mp4 under the site's App_Data/files/947/Tutorials folder. That path is built from the test's base directory, which assumes the usual output layout and probably needs a look if the build folders move. The test asserts that file.aspx with DownloadTypeID=TutorialVideo returns the file's content. It then asserts that an FN climbing up to web.config gets NotFound, which fixes the expectation that only files inside the folder are served.

A related test elsewhere gains a case asserting that the username lookup in GetByForeignKey matches regardless of case. That belongs to the same coverage push but needs nothing from this file. Every new record and file uses NewName or a Guid, so repeated runs don't collide. The temp upload file is gone if cleanup works. The tutorial file is not removed, so it is left behind after each run.